Nothing in the test suite covers how PCLink7 shuts down when a user picks Exit from the File menu. On that path the program should ask for confirmation. Once the user accepts, it should write its settings to the config file in its folder under the user's home, including the graph window's saved size, and it should empty its Temp folder. A regression here would go unnoticed until a user lost their window layout or found leftover temp files. We want a test that ends a real running instance the way a user does and then checks both results on disk.

Today the tests drive the program in-process through AppHost, on the UI thread. That works for layout and menu checks, but it cannot exercise the real shutdown. Ending the shared instance would kill every other test, and the save and cleanup only happen as the process goes down. So I want a second PCLink7 started the way the README starts it, with "mono PCLink7.exe". It gets its own HOME, a fresh "exit" folder under AppHost.Home, so its config and Temp folder are isolated and can be inspected afterwards.

To act as a user, I will drive it with xdotool. Using the keyboard and mouse is the point, because it covers the real menu and the confirmation dialog rather than calling an exit method directly. I find the window with "search --onlyvisible --pid" and match its name against the main form's title, which I read from the in-process instance. I wait up to 60000 ms for it to appear, then pause a little more for it to settle. After that I click near the top-left to open File, press Up to wrap to its last item (probably Exit), press Return, and press Return again to accept the question. The process must then exit within 20000 ms. FileTests.Tool already runs system tools, so I'll make it internal and mention xdotool in its summary rather than duplicate it.

There are a few edge cases. The in-process windows sit exactly where the new instance opens, so the click could land on the wrong window. I hide every visible open form first and show them again in a finally block. If the run times out, I kill the child so it does not linger and hold the display.

Afterwards the test deserializes PCLink7_config from home/PCLink7 as SettingData with XmlSerializer. It asserts that the GRAPH entry of Sizes is not Point.Empty, which shows the window state really was saved. It also asserts that the Temp folder holds no files. A missing config file or Temp folder would throw, and that also counts as a failure, which is what I want.